Importing an SVG loses things. If the file has more than one defs block, only the last one survives, so gradients and markers from earlier blocks vanish. Namespaced attributes such as xlink:href lose their namespace and come back out as plain attributes. Imported files that bring their own defs also lack our arrow markers, so arrow lines break.

Right now each defs child overwrites doc.DefsXml["defs"], so the last block wins. Attributes are stored under attr.Name.LocalName, which turns xlink:href into "href" and xml:space into "space", and the namespace never comes back on save. The default defs from BuildDefaultDefs are only installed when there is no "defs" key at all. So any file with its own defs never gets the arrow markers.

For defs, I'll merge each later block's child nodes into the first one instead of keeping a list. That way the single "defs" key stays the same and the save path doesn't need to change. For attributes, storing attr.Name.ToString() gives the {namespace}name form, which XName can parse straight back. I still need to check that the writer builds attribute names through XName and not a plain string. Unqualified names stay as they were, so keys like "_transform" are not affected. After the default-defs check, I'll parse the defs, collect every id in its descendants, and append only the default elements whose id is missing. That keeps any user marker with the same id.

The test should use two defs blocks, a and b, plus an xlink:href use. It should check that the merged ids come out in order as a, b, arrow-end, arrow-start. It should also check that the single attribute key parses back to the xlink-namespaced href with value "#a".